The weights in the Quddus scoring function of the map-matching algorithm are called `w`, `weight1` and `weight2`. Those names don't say which score term each one scales, so tuning or reviewing the scoring takes careful reading. Rename them so each weight's role is obvious. The numeric values and the returned score must stay exactly the same.

CalculateQuddusScore adds three terms. The first is a heading-alignment term: weight1, which is w times 5, multiplied by the cosine of the difference between the point's heading and the segment heading. The second is an orthogonal term: w multiplied by a distance factor taken from the point-to-line distance, which drops to -1 above 100 meters. The third is a term from the angle between the segment heading and the bearing from the segment start to the point, scaled by weight2, which is w times 2. The names w, weight1 and weight2 carry no meaning, so a reader has to trace each use to learn which term it controls. I'm renaming them to baseWeight, headingWeight and positionWeight. "positionWeight" fits because that third term depends on where the point sits relative to the segment start, not on the vehicle's heading.

This is a pure rename of locals. The values 10, 50 and 20 stay the same, and so do the formulas and the summation. Nothing outside the method refers to these locals, so no other code needs to change. I'm deliberately not pulling the weights out into constants or parameters, because that would go beyond a readability cleanup. Any existing test of this method should give identical scores for the same inputs. A regression test comparing a few point and segment combinations before and after would pin that down.